With no solution selected in the results list, the "export to DB" button still asks "Экспортировать решение в БД?" and goes on, and the other results button still opens its dialog. Both should quietly do nothing without a selection. Also, the exported exchanger record should carry the form's own heat duty.

Today btnCRM_Click shows the YesNo prompt straight away, and button4_Click only checks that m_re is not null before it builds Form13. Both then work on the current row, probably through the code that fills m_SelectedHe. When the list has nothing selected, GetCurSel() returns a negative index, so there is no row to use. I will return early when GetCurSel() < 0, and in btnCRM_Click I will do it before the MessageBox. Asking the user to confirm an export that cannot happen is pointless, so the check has to come first, not after the answer. In button4_Click I will add the check to the existing m_re condition.

Separately, the record takes Q from m_solver.Q. I will take it from m_Q instead, which is probably the duty the form itself holds. I should check that m_Q is always set before a record is built.

The test should clear listView1's selection, click btnCRM_Click, and expect no modal at all. It should then select item 0, click again, expect the prompt, and check the values in the sent row.